The per-user option flags for CRM access and cube administration still test privilege names from the old rights scheme. Across the application, privilege checks are being moved onto the current set: synchronisation and the admin screens already rely on the super-user right. This class should follow the same scheme. A disabled-access user must be kept out of CRM. Without an environment, super-users or server-parameter administrators get CRM. Cube administration needs the cube-admin right. Otherwise users are granted or refused features by the wrong right.

In the routine that fills the user's options, _Option_CRM_Acceder and _Option_CubesAdministrer are derived from _oBag.UserProfile.Privilege.Get with the old members. With an environment defined, both the GRC demo branch and the normal branch refuse CRM when ePrivilege.adminuser is set. Without an environment, the right to access CRM comes from visu_env or configurator. Cube administration requires adminmodel plus at least one entry in _Liste_Cube_User. Those names belong to the old rights vocabulary, so the flags no longer match how rights are actually assigned.

I map each check onto its current equivalent rather than redesigning the conditions. The refusal becomes Accès_Désactivé, in both environment branches. The no-environment grant becomes SuperUser OrElse Server_Paramètres_Admin. The cube check becomes Cubes_Admin. The other conditions in each expression and their AndAlso/OrElse structure stay exactly as they are, so only the privilege being read changes. It is tempting to reuse SuperUser everywhere, since the synchronisation and memo code now sets _AppSynchro.SuperUser from it. But refusing CRM and granting cube administration are distinct rights, and collapsing them would widen or narrow access.

The surrounding comments still say adminuser, visu_env/configurator and adminmodel, and probably deserve rewording afterwards. Any other code that still reads the old privilege names for these features needs a look too. A test should pin down several cases. A user with Accès_Désactivé, in either environment branch, gets no CRM. A user with only Server_Paramètres_Admin, and no environment, does get CRM when the other conditions hold. Cubes_Admin alone is not enough when _Liste_Cube_User is empty.